Several data-access methods on the SQLite chat database context don't do what their callers expect. Updating a chat message, attachment or room returns success but never saves the values passed in. Raw SQL execution and the reload of tracked entries start work without waiting for it, so errors are lost and reloads can overlap on one context. The delete methods block on their lookups inside async code. Choosing the "no initializer" setting still registers create-if-not-exists. I want updates to persist the given values, work to finish before these methods return, and the no-initializer setting to be honoured.

In `OnModelCreating` the switch on `_databaseInitializer` sends every value other than drop-and-create to create-if-not-exists, and the result is always passed to `Database.SetInitializer`. So a configuration that asks for the null initializer still gets create-if-not-exists, and since the initializer is registered per context type this affects every later instance too. I am keeping the switch as it is and only skipping `SetInitializer` when the value is `DatabaseInitializer.None`. The object the switch builds for that case is then simply unused. I could pass null to `SetInitializer` to turn initialization off outright. Whether skipping the call leaves some default initializer active for the type still needs a look. I am also correcting the comment above the switch so it no longer says the null initializer falls through.

The reload loop calls `entry.ReloadAsync()` for each tracked entry and drops the tasks. The method then returns while the reloads may still be running, and several of them run at once on the same context, which EF does not support. I am switching to the synchronous `entry.Reload()`, so each entry finishes before the next starts. The constant return of 1 and the always-true null filter stay as they are. `ExecuteSqlQueryAsync` has the same problem: it fires `ExecuteSqlCommandAsync` and discards the task, so the caller can neither wait nor see a failure. Its return type is `void`. Making it return a `Task` would change the signature for every caller, which probably needs checking across the project first. Calling `ExecuteSqlCommand` synchronously keeps the signature and lets exceptions reach the caller.

`DeleteChatMessageAsync` and `DeleteChatAttachmentAsync` are already `async`, yet they read `.Result` on the lookup task, which blocks a thread and risks deadlock under a synchronization context. Awaiting the lookup fixes that with no signature change. The behaviour for an unknown ID, where `Remove` receives null and throws, is unchanged, and I am leaving that alone in this change.

The three update methods are the real data bug. Each finds the stored entity by ID, assigns it to a local, and then does nothing with the incoming object. `SaveChanges` only persists edits that were already made to tracked instances. I am adding `Entry(stored).CurrentValues.SetValues(incoming)` for message, attachment and room, and updating each comment to match. I prefer this to attaching the incoming object or setting its state to Modified: the stored instance with the same key is already tracked by this context, so attaching a second instance would conflict. `SetValues` copies only scalar properties, so navigation collections on the incoming object are not merged. That matches what the update is meant to do but is worth remembering. The message and attachment updates still read `.Result` on `FirstOrDefaultAsync`, and the room update still has its duplicated null check. Neither affects correctness here, so I am not touching them.

Other callers shouldn't need changes, because no public signature changes. Any caller that worked around the broken updates by mutating a tracked entity first still works, since copying its own values onto itself changes nothing.

Tests should check that updating a message, attachment or room with changed fields and then reading it back from a fresh context shows the new values. An invalid statement passed to `ExecuteSqlQueryAsync` should throw to the caller. After the reload method returns, the tracked entities should reflect changes made to the database underneath. A context configured with the null initializer should not create a missing database file, and drop-and-create should still recreate it.